The lobby seat kinds mix two meanings. "Away" and "AwayBot" describe a departed human's ghost seat, so there is no way to describe an invited seat that a bot holds until its human arrives. The kinds need clearer names and distinct meanings, and seat-filled logic must stay correct.

Today LobbySeat.IsFilled treats Host, Joined, ReservedBot, Bot and AwayBot as filled. Anything else, including Away (a departed human's frozen ghost), Open and Reserved, is unfilled. The seat-kind enum is being reworked. The departed-human ghost splits into Forfeited (frozen) and Replaced (taken over by autoplay). Away is repurposed to mean an invited seat a bot holds until its human arrives. AwayBot goes away, so IsFilled has to swap it for Replaced, which keeps the old rule that a bot-driven ghost fills its seat. I also adjust the doc comment to say "replaced seat". I leave the new Away and Forfeited out of the filled set for now. That keeps the old behaviour for the frozen ghost, but whether a bot-held Away seat should count as filled probably needs a second look.

The other uses of AwayBot and Away across the project have to move to the new meanings, especially anything that serialises these kinds. If the enum is stored by number, no values shift: Replaced takes AwayBot's old number and Forfeited is added at the end. A test should pin IsFilled for every kind: Replaced counts as filled, and Forfeited, Open and Away do not.